The test suites for the fixed-table workflow and the form workflow each carry their own copies of the same plumbing. Both have code to sign a request in as a given user, code to open a SignalR connection to the message hub as that user, and code to find a mail in the Maildir. The form workflow tests fake their own HttpContext rather than running inside a real request of the test host. Their async actions have nowhere to go, because the shared request runner only accepts synchronous jobs. I want one shared set of helpers that both suites use, with async jobs running inside a real host request. Then the suites stay consistent and the duplication goes away.

Today the flow test controller holds a static Action as its job and a synchronous Run endpoint that invokes it and captures any exception. The As helper posts to that endpoint signed in as a user, rethrows the captured error, and asserts a success status. That only works for synchronous work. The form workflow tests call async service methods, so they build a DefaultHttpContext with a user-id claim and set it on the IHttpContextAccessor. That side-steps the real request pipeline the fixed-table tests go through. Separately, the hub connection setup (long polling, handler from the test server, token from TestHost.SignToken) and the Maildir lookup are each copied in more than one test class.

My fix is to make the controller's job a Func<Task> and have Run await it, so an async job completes inside the request and its exception is still captured and rethrown. I keep the Action overload of As, which wraps the synchronous job into a completed task, so existing callers keep compiling. I considered keeping two separate request paths, but the form tests would then keep diverging from how real requests establish the user. Routing everything through the controller is more faithful. The form test's As can set FlowTest.Host and delegate, collecting the result from inside the async job.

Next I lift the hub connection into a generic Listen<T> that takes the host, the user id and an onMessage callback, starts the connection, and returns it. The caller still owns disposal. A generic payload type lets one suite bind MessageNotification while the other binds a JSON element and parses it. MailTo moves here too, with since defaulting so callers can omit it. Its MailDir still comes from TORVELIX_MAILDIR or falls back to /tmp/torvelix-maildir. The duplicates in the other classes and their now-unused usings need deleting. The form test's own Listen becomes a thin wrapper.

Edge cases to keep in mind: As still blocks on the HTTP call, so it stays synchronous. The form wrapper returns Task.FromResult of a result that is only set if the job ran, so a thrown error must surface from As before that. Tests should confirm that an exception thrown after an await inside the job still reaches the test thread. They should also confirm that both suites still receive hub messages and find mails through the shared helpers.